Event subscriptions across the game are made with hand-typed name strings such as "ExplosiveExploded" and "LevelDeactivated". A typo, or renaming an event at its source, silently breaks listeners with no compiler error. Listeners should refer to each event through a single name defined by the class that raises it, so mismatches are caught at build time and usages are easy to find.

Right now the voxel controller subscribes to "ExplosiveExploded" and "LevelDeactivated" using string literals. It does this in InitializeExplosionInteraction and Awake, and removes both in its teardown. In the same teardown it already uses VoxelMapController.CreatedEN and DestroyedEN for the map events. That existing pattern is what I want everywhere: each event name lives as a constant on its owning class, here Explosive and Level. I considered a central table of all event names, but the per-owner EN constants already exist, keep each name next to its dispatch, and keep the edit mechanical. What matters is that the add and the remove resolve to the same string. Otherwise the handler leaks or never fires, so I convert both sides together.

This is a project-wide sweep, not a single-file fix. Missions, music, UI, skins, environment items and level item state all subscribe to level, explosion, gem, popup and customization events by literal. I need to check that the dispatch sites use the same constants. The constant values probably have to equal the old literals, or any emitter I miss will stop reaching its listeners. A useful test raises each event through its constant and confirms that a listener registered the same way receives it. I should also run a search for leftover literal event names in AddEventListener and RemoveEventListener calls.